The antenna test's check that a Get of the internal antenna hides the Set button wraps itself in a throwaway form that re-hosts the page. That extra window is unneeded clutter. The check should run against the page as the test already holds it, still asserting Set goes from visible to hidden.

Right now, after checking that the serial number reads "EXT-7", the test builds a new Form, adds the page to it, shows it, and only then finds buttonSet and asserts it is visible. It then picks AntennaType.Internal in comboBoxAntennaTypes, clicks buttonGet, waits for an "ok" status and asserts Set is hidden. Adding the page to a second form re-parents it away from wherever the enclosing block put it, and disposing that form at the end of the using may also tear down the page's handle before the outer block is done with it.

I'll drop the wrapper and run the same steps directly on the page. This only works if the page is already hosted and shown when these lines run, since a control's Visible reads false under a hidden parent. I still need to confirm that in the enclosing setup. The test should keep pinning both states: Set visible before the Get, hidden after the internal-antenna Get reports ok.